Our message classes in the ElleRix namespace wrap every field-dispatch switch in doubled parentheses, as in `switch ((fieldId % 10))`. The extra pair does nothing, makes the code noisier to read, and triggers style warnings. I want these dispatch expressions written with a single pair of parentheses everywhere. Behaviour must not change.

Each accessor in this class, namely getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, dispatches on the last digit of the id with `switch ((fieldId % 10))`. It then checks the exact id, here 3075641, under case 1. The outer parentheses belong to the switch syntax, so the inner pair is redundant. Dropping it leaves the expression and its value unchanged, so dispatch works exactly as before. That includes getElementInstance, whose switch is empty and falls through to return null.

The same pattern runs across many classes in the namespace, so I'm making the edit in all of them for consistency. One class stores the result in `_switch_index` first, and there I simplify the assignment the same way. I'm leaving the doubled parentheses in conditions like `if ((fieldId == 3075641))` for now to keep the change narrowly scoped, though they are probably worth a separate pass. Since this is purely syntactic, existing tests should pass untouched. A useful check is that each accessor still resolves its known id and still returns the default result for an unknown one.